When the manifest additions are written, only standard containers get ITYP dependency entries; permanent and streamed containers get none. Their dependencies should be listed in the manifest as well, so that what those containers rely on is recorded and not missing at load time.

Right now `WriteManifestData` loops over `completeStandardContainerNodes_` only. For each container it calls `SceneSerialiserITYP.AsManifestITYPDependency2` and adds the element to the root if it is not null. The comment above the loop says outright that streamed and permanent containers get no entries here, so this is a deliberate omission that no longer matches what we need. I'm removing that stale comment along with the omission.

I'll add a second loop over `completePermanentContainerNodes_` concatenated with `completeStreamedContainerNodes_`. It makes the same call with the same null check, so a null result still adds nothing. I could fold all three collections into one loop, but keeping standard first leaves the existing output order unchanged, with permanent entries and then streamed entries after it. `Concat` needs `System.Linq` in scope, which I still need to check. It will also throw if either field can be null, so I need to confirm both are always initialised. A test should check that permanent and streamed containers now produce entries in that order and that null results are still skipped. It should also check for duplicate entries if a container can appear in more than one collection, which probably can't happen but is worth confirming.